Pre-sale item validation lets through items with a negative unit price or a negative quantity, even though its own messages say these values cannot be less than or equal to zero. Such items should be rejected, so bad data never reaches the pre-sale.

ValidarItemPreOrcaDado adds the messages "Valor unitário não pode ser menor ou igual a zero" and "Quantidade não pode ser menor ou igual a zero" only when vUnit or quant equals decimal.Zero. A negative value slips through. A line of -6 × -2 gives a positive total of 12, so the later net-total check probably doesn't catch it either. The fix is to compare with <= decimal.Zero, which matches what the message text already says. I'm keeping the messages and the order of checks as they are.

For the test, I'll add a case to the existing test in SiMemoCash.Tests. It builds an item with codigo "1", descricao "Pão", vUnit -6, quant -2 and tot 12. The assertion checks the full returned string, which should be exactly the two messages, each ending in "\n". Exact equality also pins down that no other rule fires for this input, including the total check. The existing zero and overflow cases should still pass unchanged.